The level configs the host builds give every floor a room count but list no enemy kinds, so generated floors spawn no enemies. Each floor should list the enemy kinds it spawns, with more kinds as the start level and floor rise, so that runs have real combat.

Right now LevelConfigs builds three configs, for start levels 1, 4 and 8. Each gets three floors, and each floor is a LevelFloorConfig with only roomsAmount set (2 + floor + start / 4). The enemies list stays empty, so the 'E' tiles have no kinds to pick from. The dungeon test used to fill in an enemy type by hand to get any enemies at all. I want the host's configs to carry a real per-floor roster, looked up by (start, floor). That puts the roster in one place, next to the enemy prefabs, and it can be tuned without touching this loop. The comment above the method should mention the enemy kinds.

One thing I'm unsure of: if a (start, floor) pair is missing from the table, FloorEnemies probably needs to return an empty list instead of throwing. Tests still override f.enemies themselves, either setting given kinds or clearing it. So the tests should pin down two things. Rooms with enemies keep their doors closed until those enemies die. Each kind behaves correctly when spawned on its own.